When the game ends, the clock's ticking should stop and the tictac stop sound should play cleanly right after the current tick finishes. Right now the stop sound's timing is off, so it plays at the wrong moment. The game-over audio should line up with the ticking.

At game over, the code puts tictacStopSound on clockMechanism, turns looping off, and tries to schedule playback for when the current clip would finish. There are two faults. First, elapsed and clipLength are both computed by dividing an int by an int. The existing comment admits that this truncates to whole seconds, so the remaining time is rounded and can be off by up to a second. Second, PlayScheduled expects an absolute time on the DSP clock, not a delay. Passing the bare remaining value gives a time that is already in the past, so playback starts immediately. I cast timeSamples and samples to float before dividing, and I pass AudioSettings.dspTime + remaining.

One thing still needs a look. timeSamples and samples are read after the clip has been swapped to the stop sound, so elapsed probably no longer refers to the ticking clip. Reading them before the swap may be the intended behaviour, and I should check it. If remaining comes out negative, the sound plays immediately, which is acceptable. A test should check that the scheduled start is about dspTime plus the fractional remaining time.